The interactive-object script has two readability problems. The Collider2D field is named "rigitbody", which is misspelled and suggests a Rigidbody when it actually holds the object's own collider. A comment describing character dialogue paths also ends in a garbled closing quote, which looks like an encoding accident. I want the field to have a name that says what it holds and the comment to read cleanly, with no change in behaviour.

Today `Start` fetches the object's `Collider2D` into a private field named `rigitbody`. `OnTriggerEnter2D` and `OnTriggerExit2D` then check `rigitbody.isTrigger` before reacting to the Player tag. The name misleads anyone reading the trigger logic. The nearby comment explains that only the object's own trigger collider should count, and the field name works against that. I'll rename the field to `ownCollider`, which matches the "this object's own collider" wording in that comment. A plain `collider` could be confused with the deprecated `Component.collider` member, and `col` says too little. The field is private, so only the uses inside this class need updating: the declaration, the assignment in `Start`, and the two trigger callbacks. It probably isn't serialized, since it has no attribute and is private, so scenes and prefabs aren't affected.

The comment about character dialogue paths ends the example "ellie/EllieParkā€¯" with mojibake where a closing quote should be. I'll replace it with a straight ASCII double quote so it matches the opening one and can't be garbled again by an encoding mismatch. Nothing here changes runtime behaviour. The check is that the class compiles and that walking into and out of a trigger still calls the Player's `InteractiveExit` and the enter path exactly as before.